The manual fuel sale page that works through a fuel center's web service, at ventas_combustibles_centro_WS.aspx with a NumCentro parameter, has no automated coverage. We need an end-to-end test that searches a client, picks a product and records a manual sale through the center, so regressions in this flow are caught before release.

The CentrosTests class already has a pattern I can reuse: start a fake center with IniciarCentro, register it with AltaCentro using an administrator Navegador and a local address on PuertoCentro, and always call Centro.Kill in a Finally block. The manual sale page gets its client list and folio from the center's services, so the test should drive the real page against that fake center rather than stub anything inside the page. I keep the same try/finally shape so a failed assertion never leaves the process running.

The test should pin down two things. First, a search that matches nothing must show "No se Encontro Ninguna Empresa". Second, searching "CLIENTE A", choosing product 1 through a postback on CProducto, then submitting a 200 amount with a description must show a confirmation naming "CLIENTE A DEL CENTRO", the amount, a movement number and a nonzero FolioCR. I match with a regex because the movement number and folio differ per run. The fake center probably needs to return that client and a folio; I still need to check that it does.